The generic provider builds the comma-separated column list for a business object type from scratch every time `GetBO` or `AddBO` is called, even though the list never changes for a given type. Each call does redundant reflection-based string work, and the logic is duplicated. I want the column list produced once per type and shared by both queries, with the generated SQL unchanged.

`PmxGenericProvider<TBusinessObject>` already caches the reflected properties in the static `s_properties` array. `GetBO` and `AddBO` still run `String.Join( ", ", s_properties.Select( property => property.Name ) )` on every call to build the same column list. Because `s_properties` is static and readonly, that string depends only on the closed generic type. So I can compute it once in a static readonly field, `s_columns`, right after `s_properties`, and use it in both the SELECT and the INSERT. Field initializers run in textual order, so `s_properties` is set before `s_columns` reads it. The string also stays in the same property order that drives the parameter values in `AddBO`, so columns and values stay aligned.

I keep the `?` placeholder join in `AddBO` inline. It could be cached the same way, but the goal here is the column list that both methods share. The INSERT string also collapses onto one line. The resulting SQL should be identical character for character, so a test should assert the exact SELECT and INSERT text for a sample business object type, including spacing around the parentheses. It should also check that values bind in column order. Other methods in the class may build the same list and probably deserve a look for the same reuse.